The main game scene does not build against the current project. The FSM state checks in this file still use an old field name for the scene's PlayMaker FSM, and the end-of-game rank stamps use an enum member that no longer exists. The gameplay logic should stay exactly as it is: the start jingle plays only in GameStartCamera, and NPCs get rank stamps in score order.

Two references in this part of cSceneMaingame no longer resolve. The start-jingle guard reads aaq.Fsm.ActiveStateName, and the other partial files of this class are moving to _PlayMakerFSM for the same checks. The ranking block casts (int)eStampUsageType.randingStample1 + i2 to pick each NPC's stamp. The class's field for the PlayMaker FSM is _PlayMakerFSM, and the first rank stamp in eStampUsageType is TurnEndFirst. I point both at those names. I also update the comment that names the base stamp so it matches the code.

I am not changing the logic. The guard still compares against "GameStartCamera". playerRankList2 is still sorted by Point ascending and then reversed, so i2 counts up from the highest score. The one hard assumption is that the stamp values starting at TurnEndFirst are consecutive and in rank order, as the comment already requires. I need to check that in the enum. A test should confirm two things: the jingle fires only in GameStartCamera, and the top scorer gets TurnEndFirst while each lower rank gets the next value.